The Epson "Hello" setup code builds its Cookie header by calling BuildCookie as an extension method on the cookie dictionary. That extension-method form is going away, or no longer resolves, as part of a wider cleanup of the HTTP cookie helpers. This file has to keep compiling and keep sending the same Cookie header when it fetches the setup token, creates email accounts on the old website, and creates accounts. The point is to let the helper cleanup land without changing how the printer sees the requests.

GetSetupToken, the two old-website email-account paths and CreateAccount all follow the same pattern. Each creates a fresh HttpHeaderCollection and sets "Cookie" to cookies.BuildCookie(), where cookies is a Dictionary<string, string>. They then attach those headers to a DspSettings.Post or to a multipart form request. The only thing this file needs from the helper is one string built from the dictionary. Since the wider change moves cookie building to a static helper on HttpCookies, the extension call no longer fits.

The smallest edit is to call HttpCookies.BuildCookie(cookies) directly at each of the four sites. I could add a private wrapper or a local extension method in this namespace to keep the old call syntax. That would only hide the dependency and duplicate the helper, so the direct static call is clearer. Each call site keeps its header name, the rest of the request setup and the behaviour around it.

The remaining risk is whether HttpCookies.BuildCookie produces exactly what the extension did. That covers separators, ordering and how an empty dictionary is handled. I should check its implementation rather than assume it matches. I also need to check that HttpCookies is reachable through the existing usings, and to search the rest of the project for other BuildCookie extension calls. A test should feed a known dictionary, including an empty one, through these request paths and pin the exact Cookie header value, so any formatting drift between the two helpers shows up.